Returns against issues, and searches for what is left to return, need a way to list issue transactions. Today the ones that belong to a stock bucket, work order, group project or service request cannot be queried. Also, "actual issue quantity" is only computed in memory and is wrong for rows that are not issues. Searching should find issues only, each with its correct net quantity.

Right now ActualIssueQuantity is a getter with no column, and it returns Quantity minus QuantityReturned for every PRTTRNV row. That means it cannot be used in a where term. It also gives a nonzero value for receipts, returns and any other row type, which makes no sense, since only issues can be returned against. The return-from-issue code reads issue.ActualIssueQuantity as the quantity left to return, so the value has to be correct.

I will map the property to a SQL expression: a CASE on TRNTYPE IN ('ISS', 'DIR') giving TRNQTY minus QTYRET, and 0 for any other type. The getter will apply the same rule, so loaded objects and queries agree. Because non-issue rows score 0, a search like "ActualIssueQuantity > 0" finds open issues only, with no extra type filter needed.

I also need a collection of IssueTransaction, filtered by StockInformation, WorkOrder, GroupProject and ServiceRequestNumber, behind IIssueTransactionCollection. Its interface and its filter handling probably need adding or checking elsewhere. Tests should cover three things: a DIR row behaves like an ISS row, a non-issue row gets 0 in both the getter and the query, and after a partial return the net quantity drops.